The CoreService source files in the Core module do not compile as part of the current build. They import namespaces that no project in the solution provides: various manager, DAO, document, visual, activation-code, authentication and utility namespaces. One file also aliases a DetachedQuery type that nothing defines. Until every partial of CoreService builds, CoreModule cannot be hosted in tests, and the custom code value rules cannot be checked.

The goal is for the service to build and run as CoreModule registers it. Its existing behaviour for the requests it still serves should stay the same.

This file's using block pulls in a long list of namespaces. Some still resolve in the solution, such as WorkBook.RestEngine, WorkBook.Shared.Constants, the Shared.ServiceModel DTO and Requests namespaces for Core, Job and Resources, and the exceptions namespace. Others resolve nowhere. Those include the WorkBook.Core.Logic.Managers namespaces (Access, Core, Job, Visual), WorkBook.DataAccess.DAO.Core and WorkBook.ResourceManagers.Managers. They also include the Documents and Visual DTO and request namespaces, the ActivationCode and Authentication request namespaces, WorkBook.Shared.Utility and WorkBook.Utility.Abstractions.Managers.Core. The DetachedQuery alias points at WorkBook.Core.Logic.Managers.Core.DetachedQuery, a type that nothing holds. Each unresolved using is a hard compile error in C#, so this partial alone is enough to stop CoreService from building.

I could create empty namespaces or stubs to satisfy the imports. That would hide the gap and suggest those pieces exist. Instead, I'll comment out each unresolved directive and note beside it that no part holds that namespace or type. The record of what the file once imported stays readable, and anyone restoring a project later can see exactly what to bring back. The using lines that still resolve stay as they are.

The real risk is the file body. If any member here uses DetachedQuery or a type from the dropped namespaces, commenting out the import just moves the error into the body. I still need to go through the members and confirm that none rely on those types. Anything that does will need its own treatment, separate from the imports.

The other CoreService partials need the same cleanup. The main one also has to be declared partial, so that it matches the files already declared that way. That file gains an alias that maps CustomCodeTypeEnum to WorkBook.Shared.Constants.CustomCodeReferenceType, plus a ServiceModel alias. In the material group partial, PatchObject now names MaterialGroup explicitly as its type argument. The custom code patch handler moves out of the material group file, so its value coercion switch must still exist in exactly one partial. A second definition of Patch(CustomCodeRequest) would collide.

A test should host CoreModule through the module test host and register a notification sink factory. It should then send a CustomCodeInsertRequest whose Value is "abc", for a code type with ValueType 5, DefaultValue "0" and ValueRequired false. The assertions should be that the returned code has Id 21, that exactly one INSERT is issued, and that the INSERT stores Value "0" and CodeId 9. That proves the service builds, routes the request and coerces an unparsable value for this optional code to "0".